The export routine's destination parameter is named as if the output were always a PST file. It is really any output file path: it is opened for writing, and its directory is where the attachment folder goes. The misleading name makes the code harder to read and maintain. Rename it so it describes what it is, with no change in behaviour.

ExportToFile takes its destination as sDestPst. It opens that path with a FileStream in FileMode.Create and writes through a Latin-1 StreamWriter. Later, when an attachment file exists inside the INTERNAL_LIST folder, it finds the last backslash in the same path. It takes everything up to and including that backslash as the output directory and appends StringTable.StringAt774() to build the attachment destination folder. Nothing in the routine treats the path as a PST. It is just the output file, so the "Pst" suffix misleads anyone reading the method. I am renaming the parameter to sDestFile and updating every use inside the method: the FileStream constructor, the LastIndexOf call and the Substring call.

This is a pure rename, so the logic stays exactly as it is. The edge case where the path has no backslash (nPos2 is -1, and Substring(0, 0) yields an empty directory) behaves the same as before. I am also not touching the encoding or the IsPathInsideFolder check. Callers pass the argument by position, so they probably need no change, but I should search for any named-argument use of sDestPst to be sure. A test only needs to confirm that the output file and the attachment folder beside it are created at the same places as before.